The spit-all position label shows a value read from D-register 4052. The enum notes that register as an unused address, so the displayed number is meaningless. The spit-all button sends that label text back as a V target, so it has to show the real expansion travel distance the controller uses.

Right now lblSpitAll is filled from ReadParam on FX35ModbusCommunicateChannel.AxisD_Address.BZone_SpitAllPosition_1_D, which is 4052 and commented as an unused address. The comment above says btn_PrepareDraw_Click and btn_SpitAll_Click send these label texts back as V targets. That means the spit-all move is probably driven by a stale or junk value. The meaningful parameter is EHierarchy0Register.ExpansionTravelDistance. I'll read that through the same ReadParam call and keep the raw ToString, so the label still holds a plain integer.

I'm deleting the BZone_SpitAllPosition_1_D enum entry rather than leaving a dead alias. Any remaining reference then fails to compile instead of silently reading 4052. I still need to search for other users of it. BZone_PrepareDrawPosition_1_D is also marked unused, but I'm leaving it alone here because its correct source is unclear. A test should check that the label reflects the ExpansionTravelDistance read and stays integer-formatted for btn_SpitAll_Click.